When I change the page margins, the paper size or the orientation in Page Setup, existing page numbers stay where they were. They end up inside the printable area or off the page. They should move so they keep their place relative to the new margins and paper.

Today SetDefaultAlbumSettings saves the old PageNumberLocation, applies the new settings through ChangeAlbumSettings, and re-places page numbers on PagesToEdit() only when the location itself changes. A page number's position is probably worked out from the page size and margins when it is placed. So any later change to PageWidth, PageHeight, Landscape or one of the four margins leaves stale coordinates. I'll also keep the whole old settings object. Page numbers get re-placed when the location changes, or when the location is not None and any of those seven values differ. Checking for None avoids pointless work when there are no numbers to move. Comparing individual fields, rather than always re-placing, leaves untouched page numbers alone.

The test should add a bottom-centre page number and open Page Setup. It should raise nuMarginBottom by one and press OK. Then it should assert that the single PageNumber's BottomMM follows the new MarginBottom. The expected value is PageHeight minus both margins minus 2, compared to a precision of one decimal place.